In the template XML mapping code, the locals that hold Filters use terse names like `f` and `xmlE`, so it is hard to tell what they hold when reading or debugging. Give them descriptive names that say their role, and leave the mapping behaviour exactly as it is.

When reading a node, the code looks up the "Filters" child, maps it through `Filters.MappingFromNode`, and assigns it to `objectInfo.Filters` only when the result is not null. The local holding that result is named `f`. When writing, if `this.Filters.FilterS.Count` is greater than zero, an `XmlElement` called `xmlE` is first created as an empty "Filters" element. It is then overwritten by the element from `this.Filters.MappingToNode`, and only that second element is appended. The names tell a reader nothing. Sibling mapping code is getting the same treatment, with `node1` becoming `filtersNode` and `obj` becoming `result`, so I am matching that style: `f` becomes `filters` and `xmlE` becomes `filtersElement`.

I am only renaming, not restructuring. The redundant `CreateElement` call stays, even though its result is thrown away. Removing it would be a separate cleanup, and the existing comment already explains it. Nothing outside these locals changes, and the null checks and the count guard are untouched. A round-trip test should confirm that the Filters read from a node and written back serialize the same as before.